The panel-fade script's private fields that handle the background music are hard to read. Two are misspelled versions of "volume" and "saved volume", and a bool called just `Music` does not say what true means: the volume rises toward full instead of falling toward silence. Give these fields clear, correctly spelled names so the fade logic reads plainly. Behaviour must stay exactly as it is now.

Today the script does this. When the panel opens, if an `AudioManager` instance exists, it stores the music source's current volume in `saveVolum`, copies it into `volum`, sets `Music` to false and runs `ShowSequence`. `OnDisable` sets `Music` back to true and restores the stored volume through `SetMusicVolume`. `Update` runs only when `EditSound` is set and the manager exists. It adds or subtracts `Time.deltaTime` depending on `Music`, clamps the result to 0–1 and pushes it to the manager. The logic is fine. The trouble is reading it: `volum` and `saveVolum` look like typos, and `Music` reads as "music on", while it really picks the direction of the fade.

I rename them to `volume`, `savedVolume` and `musicFadingIn`. I keep the bool's current polarity, where true means the volume goes up. A name like `fadingOut` would flip every assignment and the `if`, and that is an easy place to slip. Because true already means "fade in", that name fits without touching any logic. The three fields have no access modifier, so they are private and not serialized. Renaming them should not drop values set in scenes or prefabs. A `[FormerlySerializedAs]` would matter only for public or serialized fields.

Nothing outside the class should refer to these fields, but a quick search is worth doing. A check should confirm that behaviour is unchanged. While the panel is open with `EditSound` on, the music drops to silence and stays clamped at 0. On disable, the saved volume comes back. The existing comment about the one-second fade still holds.